The key for the classical-map unlock stage is typed as a string literal in several places, and the same holds for other settings keys and magic values. One mistyped copy would silently break progress saving. The key should be defined once so every reader and writer uses it.

In this file the string "ClassicalMapUnlockStage" appears three times. It is read once in the unlock-saving method, which compares nextStage with the stored value (default 1) and returns early if it is not higher. It is written once when nextStage is at most classicalMapCount. It is read again in IsNextStageUnlock, which caches its result. MapItem reads the same literal to decide whether a map is locked. If any of these copies drifts, the screens disagree about progress without any error. I'm moving the key into Config next to the other keys, sound and shadow, that are being centralized the same way. That puts the name in one place without adding a new helper layer around PlayerPrefs.

The stored string must stay exactly the same. Otherwise existing players lose their saved unlock progress, so the constant's value has to match the old literal. The logic and the default of 1 do not change. A test should store a stage under the old literal and check that both IsNextStageUnlock and MapItem's lock state still read it back correctly.